In the folder dialog test, the reflection call that fires OnKeyPress on the directory text box spells out System.Reflection.BindingFlags in full each time. That makes the line long and noisy. It should read more simply, and the test should behave exactly as before.

The test finds the mCurDirTb text box and sets its text to the footage directory plus a slash. It then calls Control's non-public instance method OnKeyPress through reflection, passing a carriage-return KeyPressEventArgs to act like the user pressing Enter. Afterwards it checks that the tree's selected node tag equals that path and that the select button is enabled. The only trouble is readability. Both BindingFlags values carry the full System.Reflection prefix, which stretches the GetMethod call.

I'll add a using directive for System.Reflection at the top, next to the existing System and System.Windows.Forms usings, and shorten the flags to BindingFlags.Instance | BindingFlags.NonPublic. I could also have pulled the MethodInfo into a helper, but that is more than this one call needs. The lookup, the arguments and the assertions stay the same, so the test should pass as it does now. The new using probably brings in no name that clashes with the ones already imported, but the build will confirm that.